The special-power test class covers power data values but not the gameplay and menu flows built around those powers. Nothing exercises the time machine's slow-motion effect, the weapons room's locked, revealed and unlocked buttons and equip selection, the weapons-room onboarding and transition dialogues, or the hub's display of the equipped power. A regression in any of these would go unnoticed until someone plays through. I want tests covering each flow end to end, driven through the same events, clicks and animation callbacks the game itself uses, so each flow's visible outcome and saved progress are checked automatically.

The existing tests in SpecialPowerTests build GlobalValues and SpecialPowerData objects and check that applying a power writes the right value, for example extendedSpecialPowers and healthToHeal. They run inside a GameTest fixture with a Host helper that can build a scene, set private fields, wire UnityEvents, advance game time with Seconds or RunUntil, restart the scene and collect logged errors. That is enough to drive full component flows, but so far only value plumbing is covered. The behaviours users actually see, such as time slowing, buttons unlocking, dialogues advancing and the hub model appearing, have no coverage at all.

For the time machine, I wire an ActiveSpecialPower to a TimeMachine through its eventStartsNoParams and eventFinished events, mirroring the prefab setup. The data targets gameSpeed at 0.5 for a 3-second period. After 2.5 seconds, Time.timeScale should sit between 0.5 and 0.6, and a TimeLockBehaviour with TimePriority.SPECIAL should be on the power. After the period ends, gameSpeed should be back at 1. Easing back is the part that breaks easily, so I use RunUntil with a bound of 10 to wait for the lock component to remove itself, then require timeScale between 0.99 and 1. I avoid asserting an exact curve.

The weapons room needs a button factory that builds a PrizeEntry under a PrizeManager, a WeaponRoomButton with Image, Button and Animator, locked and unlocked child objects, a selected sprite, and a click handler routed to OnButtonSelected. Progress lives in PlayerPrefs, so the test seeds three cases. SWORD is locked. ICE_THROWING_STARS has its prize unlocked but has not been revealed yet. SHIELD is unlocked, revealed and equipped. After Toggle, only the shield button is enabled, the sword is tinted, and the title shows SHIELD_NAME. RevealFinished should put the stars button into an Unlock state and leave the sword alone. Its OnRevealAnimationFinished enables the button. Clicking the stars equips them and clears SHIELD in PlayerPrefs. Toggling again sets Hide, and OnHideComplete deactivates the panel.

The onboarding and transition flows share the story dialogue UI, so I add a Dialogue helper and an Entry helper whose onShowComplete calls a chosen callback. In the onboarding, the intro dialogue shows first with the stars button disabled. ShowComplete enables it. Clicking it runs the sword dialogue, whose completion reveals the nav buttons. A pointer click on the BMO trigger turns on the arrows. OnGameSelected followed by a scene restart must leave FTUEComplete recorded. The transition should hold its dialogue for a second. Checking at 0.9 seconds and again at 1.1 seconds brackets that delay without depending on exact frame timing. After the dialogue completes, the rooms button and first arrow should be off and the second arrow on.

For the hub, SHIELD is equipped and the selector sits at a non-zero position before transition. Raising OnSceneTransitionToSelect(true) should instantiate the shield model into the container, show SHIELD_NAME, and set Open on the animator. By 0.3 seconds the selector should be at the origin. ShowDialog should push SHIELD_TEXT into the dialogue.

Every test ends by checking that Host.Errors is empty, except the transition test, whose value is the delay and arrow state. Several field names here are set through reflection, so I still need to confirm them against the components, and confirm the animator parameter names Reveal and Hide and the state name Unlock. Nothing outside this test class needs to change.